Several comments in the Bernard pawn controller contradict the code they describe. They name sequence ids the getters do not return and describe a weak-state hit rule that the check does not apply. Anyone tuning the boss fight or debugging sequences is misled, so the comments should state what the code actually does.

The `gameOverSequenceId` getter returns `GameOverSequenceId.Bernard1` when `currentPhaseNumber % 2 == 0` and `Bernard2` otherwise. Its comment instead talks about Goyax_Detonate and Goyax_LightSword, which probably came over from another controller. In `CanBeHit`, the weak-state check rejects any hit whose `hitProperties.type` is not `EHitType.Sword`, but the comment says only dash hits count. The summary on `meleeSequenceId` names Bernard4 and Bernard5, and those names do not match the Bernard1/Bernard2 pattern used elsewhere.

I am only rewriting the comments to match the code. I am not changing any logic, since the behavior itself is not what's wrong. I still need to check the `meleeSequenceId` getter body to confirm that odd phases really map to Bernard1 and even phases to Bernard2. That would be the opposite parity from the game-over mapping, so the new wording has to match the getter exactly. Nothing here changes runtime behavior, so there is nothing new to test.